When the PDF viewer's document source is replaced while a search started from the search dialog is still running, the dialog can go on showing the match count of the old document. It also keeps stale results. This happens in both single-page and continuous layouts. After the new document loads, the dialog should show no count from the old document. A fresh search in the dialog, or through the viewer's search API, should then report correct results for the new document. Stale counts mislead users about what the document contains.

Today, unloading a document clears m_textSearchManager and nulls it. The search dialog is never told, so it keeps its SearchResult and its status label. Its private Clear already detaches the TextSearchProgress handler and clears the result, but nothing calls it on unload. Even if something did, the label update is posted through Dispatcher.Dispatch. That posted update checks only that searchStatusLabel is non-null, so an update queued before the clear can still write "current / total" afterwards.

My plan has three parts. I'll make Clear internal and have the unload path dispatch SearchDialog?.Clear() onto the UI thread. Clear will also set SearchResult to null, not just empty it. The dispatched label update will then also require SearchResult to be non-null. That lets the null result act as the marker that the dialog was cleared after the update was queued. Detaching the handler alone isn't enough, because a dispatch already queued slips past it. Clearing will still reset the remembered text, so submitting the same text again runs a full search.

The test lays out the viewer, opens the dialog from the toolbar and runs once for each layout. It submits "story" and waits for the searched counter to reach 100. While that search is running, it swaps in a 30-page document and waits for DocumentLoaded. It then asserts the count text contains no digit 1–9. SearchTextAsync("page") must return 30 matches. After the dialog is closed with its close button and reopened, submitting "page" must show "1 / 30".